The match-weight calculation in GroupManager is cluttered with explicit float casts on values that are already promoted to float when multiplied by a float literal. These casts appear on every strength multiplier (1.5, 2.5, 2) and on the home bonus (1.1), which makes the arithmetic harder to read and review. I want this code tidied so the formulas read plainly. The resulting weights must stay exactly the same: this is a readability cleanup, not a balance change.

Right now each branch of the weight calculation compares atm_guc with dfn_guc. The stronger side's value is scaled by a factor, and the result is truncated back to int. The home bonus then scales fac_t1 by 1.1. Every one of these expressions casts the int operand to float before multiplying by a float literal. In C# an int times a float already performs that same implicit int-to-float conversion. So the inner casts add nothing except visual noise, and the outer (int) cast is the only one that matters.

I plan to drop only the inner (float) casts and keep the (int) truncation. That keeps the change purely cosmetic. Introducing something like Mathf.RoundToInt would look tidier, but rounding differs from truncation and would alter weights. The comments document specific truncated results, so I'm leaving the rounding semantics alone. The draw weight uses integer division by 5 or 6, and the branch where the two strengths are equal is not touched. Other files are changing as well; whether any of them contain the same redundant pattern still needs a look.

A test should pin the numbers the comments already promise. With 90 against 60 in the 2.5 branch, the weights should be 225 and 60, with a draw weight of 25. Adding the home bonus should turn 225 into 247. It's also worth asserting the 1.5 and 2 branches in both directions, where the attacker is stronger and where the defender is stronger. That confirms the stronger side still gets the multiplier and the truncation is unchanged.